In the newbie tutorial boss fight, two guide behaviours misfire. The boss-animation slow-down step is configured but never takes effect. The low-health rescue, meant to lift the player to half health when below 20%, changes maximum HP instead and leaves current health low. Both should work as described.

In the setup around line 399, a Guide_SlowDownAnimationSpeed is built with BossAttrId 2368 and slowDownPercent 0.7f. Unlike the other steps, it is never added to localList. So the object is created and then dropped, and the slow-down never runs. The fix is to add it to localList right after configuring it, before the pool-closing ChangeObjStateByObjRef step, so it stays in the intended sequence.

The low-health branch computes half of PlayerCha.maxHitPoint. Its comment says it should restore health to 50%, but SetAtb writes that value into eUnitAttr2_HPMax. That halves the player's maximum instead of healing them. The right attribute is eUnitAttr2_HP, with the value, cast and -1 argument unchanged. A test should check that the boss animation slows during the tutorial. It should also check that dropping below 20% HP sets current HP to half of max while max HP stays the same.